The grid field builder API that this wizard page uses for the per-material composition grid has had its parameters renamed. The calls that build the Use, Min, Max, LowerLimit, UpperLimit, IngoingWeightUnitAbs, PercentBatch and Quantity columns still pass their arguments under the old names, so the page no longer builds. Please bring these calls in line with the current API. The columns should keep working exactly as before: the same binding, the same editability and decimals, and the same handler run with the same property name when a user edits a cell.

This part of the view model configures the per-material grid. Each column is added through gridContext.AddFieldCheckBox or AddFieldNumeric using named arguments: key for the grid field key, member for the binding expression, isEditable, numericDecimals for the decimals, and onCellValueChanged for the edit callback. Use, min, max and the two limits route to OnMaterialConstraintChanged with an explicit BatchProcessingRecipeChangeCompositionPerMaterialRow type argument. The amount, percentage and quantity columns route to OnCompositionColumnChanged, which today is called with no type argument at all.

The cause is that the grid helpers now take different parameter names. The builder expects gridFieldKey, fieldBindingPath, numberOfDecimals and onGridCellsUserEdited. Since every call here uses named arguments, each old name is now a compile error. The sibling per-recipe partial already moves from onChanged to onGridCellsUserEdited. The external-constraints page moves from onEditValueChanged to onGridCellUserEdited and now passes isEditable: true explicitly. So this is one rename across all callers, and this file has to follow.

I will keep the named-argument style and simply rename each argument. I will not switch to positional arguments, even though the per-recipe partial passes the key, binding, editability and decimals positionally. Named arguments keep these long calls readable. They also mean that if the parameter order ever changes, the calls still bind correctly. isEditable keeps its name, so the Use, Min and Max columns stay editable, and the two limit columns stay gated on _hasFunctionManageLowerAndUpperLimits. The chained WithBand, WithDynamicIsReadonly, WithDecorator and WithDynamicIsVisible calls stay as they are.

One subtle point is the OnCompositionColumnChanged calls. The callback parameter is probably a different delegate type now, and the generic argument of OnCompositionColumnChanged may no longer be inferable from the lambda argument. I will pass BatchProcessingRecipeChangeCompositionPerMaterialRow explicitly, as the OnMaterialConstraintChanged calls already do. That keeps the handler working on the per-material row type and not some base type picked by inference.

Two things still need a look. The first is semantics. The new name suggests the callback fires on user edits, and the plural "Cells" hints that one call may cover several cells, for example a paste or fill. I need to confirm that OnMaterialConstraintChanged and OnCompositionColumnChanged handle whatever argument shape the new delegate carries. I also need to check that nothing depended on the callback firing for programmatic value changes. The dependent-value recalculation between absolute amount, percentage and quantity is where such a dependence would surface. The second is the remaining callers. The Quantity column inside the conditional block gets the same treatment, and other pages using these helpers presumably need the same rename.

For tests, the first check is simply that the project builds. Beyond that, a test should show that editing each constraint column calls OnMaterialConstraintChanged with the matching property name, for example VisualMinimum for Min and VisualUpperLimit for UpperLimit. Editing the amount, percentage and quantity columns should call OnCompositionColumnChanged with its own name. The decimals should still come from _compositionDecimals. The limit columns should stay read-only without the manage-limits function. A multi-cell edit should recalculate every affected row, not just the first.